The bee and mob movement scripts compare boolean flags against a local variable set to true instead of testing the flags directly. This clutters Update and OnTriggerEnter2D and makes simple conditions harder to read. The conditions should read as plain boolean tests, with the game's behaviour staying exactly the same.

In beeMove, Update and OnTriggerEnter2D each declare a local bool t set to true. Update checks deadBee against it before spawning prefab2 and destroying the bee. OnTriggerEnter2D assigns it to deadBee on a "Mob" hit and uses it in the "Finish" check against flowersCount.flowersComplet. For a bool, comparing with true gives the same result as the value itself, and assigning t is the same as assigning true. So I can drop t, test deadBee and flowersComplet directly, and write deadBee = true. I am not restructuring the logic, because the goal is readability without any behaviour change. I leave the static deadBee, the Destroy-then-move sequence and the unlock update as they are.

mobekMove does the same thing with a local w in Update for kierunekX and kierunekY, so I clean that file up too to keep the two consistent. Nothing new needs testing. A quick play-through should still show the bee dying on a Mob, collecting flowers, finishing only once flowersComplet is true, and mobs stepping on their timers.